The save-confirmation method in the courseware interface assigns the message box result to a local variable in each branch and then returns that variable on the next line. This is needless noise in a method people read often. Tidy it so each branch returns the prompt's result directly, with no change in what the user sees or which answer comes back.

The method checks `eNst`. For `NeedSaveType.SaveCatalog` it loads the catalog confirmation text. For `SaveRes` or `SaveResAndCatalog` it loads the courseware confirmation text. In both cases it calls `MsgBoxService.ShowMsg` with `MsgButton.YesNoCancel` and the global "Prompt" caption, stores the `MsgResult` in `msgResult`, and returns it straight away. Any other value falls through to `MsgResult.No`. The temporary is never inspected or logged, so it adds nothing. Returning the call's result directly is an exact behavioural match.

I keep the `strMsg` local because it makes the long call easier to read. I also leave the two branches separate rather than folding them into one message lookup followed by a single call. Merging them would rearrange the control flow for little gain, and the fall-through to `MsgResult.No` has to stay as it is. Nothing outside this method depends on the local, so nothing else changes. Any existing test should still pass: each save type shows the right message and returns the button the user picked, and an unrelated type returns `No` without showing a dialog.